When an HTTP service hits an exception while building or sending a request, it still dispatches a synthetic HttpResponseData so that waiting listeners get an answer. The code each service reports differs, though. The user-info service uses STATUS_ERROR, and other services use UNKNOWN, SYSTEM_ERROR, CLIENT_ERROR, HTTP_REQ_EXP, NOT_REFRESH and more. Listeners cannot tell "our own request wrapper threw" apart from real server or network statuses. Every service should report this case with one shared, distinct code so it can be recognised the same way everywhere.

In UserinfoHttpService, the catch blocks of the player-info query, add-friend and use-prop requests each log the exception message. Each then dispatches a HttpResponseData built with HttpRespCode.STATUS_ERROR on its own event. STATUS_ERROR probably also describes a real status from the server, so a mediator receiving it cannot know that the request never left the client. The other services do the same thing with whatever code their author chose. A few even carry comments that describe those codes, for example the "SYSTEM_ERROR response" and "UNKNOWN response" notes. Those comments will be stale afterwards and need a look.

I am replacing every one of these with the single code REQUST_WRAPPER_EXCEPTION, including its existing spelling. I am not remapping each service to the nearest existing code, because that would keep the ambiguity. I am also not adding a separate exception event, because the dispatch path and the event each listener already handles must stay as they are, so loading states still clear. Listeners that branch on the old codes, such as a check for STATUS_ERROR in the player-info mediator, probably need review so they still treat the new code as a failure. While I am in these files I am dropping unused usings, here strange.extensions.promise.api.

A test should force each request builder to throw and assert two things. The original event must still fire exactly once, and the response code must be REQUST_WRAPPER_EXCEPTION. The test should also confirm that ordinary error responses from the server keep their own codes.